When I open a new tab with the tab strip's new-tab shortcut, open Relatório from the toolbar, then open another new tab and click Ordens on the toolbar, Ordens does not end up in that new tab. Relatório's tab, the one before it, seems to be taken over, so the report I had open is lost. Opening a toolbar item while a fresh blank tab is active should fill that blank tab and leave every other tab as it was. Relatório should stay in its own tab, with Ordens in the tab right after it.

In ShowTabbed, the first thing that runs is RemoveBlankForm, before the code even looks at createNewWindow. When createNewWindow is true this is harmless, because the form goes to WindowManager.AddNewTabbedWindow. When it is false, the else branch probably puts the form into the current tab. The trouble is that the blank placeholder the user just opened is the tab that should receive it, and it has already been removed. So the "current" tab is most likely the neighbour before it, which is Relatório here, and Ordens replaces it. That matches the reported symptom.

The smallest fix is to call RemoveBlankForm only inside the createNewWindow branch, so the blank tab is still there when the form is placed in the current tab. I'd rather not add special handling in the else branch to go back to the blank tab after it has gone. That would mean tracking which tab was removed and adjusting indices. Keeping the blank form until the else branch has used it is simpler. I still need to check that the else branch really does replace whatever is in the active tab, blank form included, so no empty placeholder is left behind. I also need to check that other callers which pass false don't rely on the blank tab being cleared beforehand.

The test should follow the user's real steps. It should open the new tab the way the window system does, by sending a left button down and up through the tab strip's WndProc over the last tab. The strip needs a Refresh first, because the paint pass is what measures the tab positions. The toolbar items tbtReport and tbtOrders are clicked with PerformClick. The test should pin down that Relatório's form is still present as a FrmReport and that the tab right after it holds an FrmOrderList.

For cleanup, I record which forms were open before the test starts. Afterwards I close every tab form that wasn't there, working from the last index down so earlier indices stay valid. If closing a form doesn't drop its tab, I remove the tab explicitly. That keeps later tests from inheriting stray tabs.